Several buttons in the MP3Fader dialogs look cramped: "CD einlesen", "Durchsuchen", and the WAV and MP3 "Durchsuchen" buttons are drawn only 21 pixels tall. Their captions can look squeezed or clipped, and they sit poorly next to neighbouring controls. These buttons should have a comfortable, consistent height across the dialogs so the forms look tidy and text stays readable.

The designer code gives BtnCDEinlesen a size of 104 by 21 and BtnDurchsuchen a size of 80 by 21, both with FlatStyle.System. The second form has the same 21-pixel height on BtnWavDurchsuchen and BtnMp3Durchsuchen. With system-drawn buttons, 21 pixels is tight for the border and caption, which is probably why they look squeezed. I will raise the height to 24 on all four and keep their widths, locations, tab indices, text and click handlers as they are. I prefer a fixed height to turning on AutoSize, because AutoSize could also change the widths and push the buttons out of line with the layout.

Growing by three pixels downward could make a button overlap a control just below it. I still need to check the controls near Point(80, 24), Point(312, 264), Point(312, 24) and Point(312, 72) for room. The two forms should change together so all buttons stay the same height. Designer layout is best checked by eye. The main thing to confirm is that each button shows its caption in full and nothing overlaps.